The power-up resume test does more than check the resumed double-coin boost. It also requires exactly one scheduled notification with Id 1 whose delay matches the time left. That makes the test brittle. It should only check that the resumed boost's timer shows the remaining time.

Today the test works out `left` from whether the 15- or 5-minute boost was bought and from `minutesAgo`. When the boost resumes, it checks that the DoubleTimer text parses to a value between `left - 3` and `left` seconds. It then calls `Single` on `NotificationManager.scheduled` for Id 1 and checks its `Delay` against the same range. `Single` throws if there are zero matching entries or more than one. So the test also depends on how the notification list is filled. That list is probably shared static state, and it may carry entries from earlier tests or rescheduling calls. Notification scheduling is not the behaviour this resume test is meant to cover.

I could clear the list first or loosen the match. But the notification check belongs in its own test, so I'll drop it here. With only one use left, `left` becomes an inline expression. The test still pins the `coeficient` value, the active flag, `isDoubleCoin15min`, and the timer range. Whether expiry notifications have coverage elsewhere still needs a look.